The preview factories build an object, store it in a local variable typed as the interface, and return that variable on the next line. That extra step adds noise and nothing else. I want these factory methods to return the new object directly, with no change in behavior, so the factories read consistently and are easier to scan.

Both Create overloads in this preview factory do the same thing: they get an agent from previewAgentFactory, build a Preview with targetFactory and that agent, put it in a local IPreview, and return the local. The local is only the return type spelled out a second time. The related factories use the same pattern for Target, PreviewAgent and SharedPreviewAgent, so I'll clean them up together.

The change is to return new Preview(...) directly. The method's declared return type probably already covers the upcast to the interface, but I still need to confirm that each return type is the interface the local was declared as. Nothing else changes: argument order, the comments about shared and unshared agents, and which agent overload is called all stay the same. I keep the previewAgent local because it is passed to the Preview constructor and has a useful comment. No new test is needed. The existing factory tests should still pass, including the one showing that a scheduler-backed Create gives a shared agent.